The test helper that starts a level cannot reach levels past the first world. It taps a button named after the absolute level number, but the level buttons in each world are numbered 1 to 10. A rating prompt may also block the flow. Tests need to start any level reliably.

Right now StartLevel seeds the save with storyWasShowed and levelsDone set to level - 1. It then taps "Level" plus the raw level number. The level-select screen shows one world at a time, and its buttons appear to be Level1 through Level10. The upgrade test, for example, taps "Level1" and ends up with currentLevel 11. So asking for level 11 looks for a "Level11" button that probably doesn't exist. I'll map the number to its slot in the world with (level - 1) % 10 + 1. That assumes the screen opens on the world of the saved car, and I'm noting that in the doc comment.

That assumption is the edge case. A caller who wants a later world has to use setup to pick the car and unlock that world. Otherwise the tap lands on a slot in the wrong world. I'm also setting rated = true, the same way the upgrade test does, probably so no rate-us popup gets in the way of the taps. A test should start a level like 11 with a matching car and check that currentLevel comes out right.